In PlayerRaceModel, the parameter of AssSet and BellySet is named `in_g`, which doesn't say what it holds: the character's weight, compared against a 45 threshold to switch the dynamic bones. Rename it to match the other parameters, with no change in behavior.

AssSet and BellySet both return early when _isCharacterCreationDisplay is set. Otherwise they turn the dynamic bone components on or off depending on whether the incoming value is at least 45. AssSet does this for two entries of _assDynamicBones, and BellySet for the first entry of _bellyDynamicBone. The parameter is called in_g. That name is unclear and doesn't follow the underscore-prefixed style, so anyone reading the threshold check has to work out that it is a weight value.

I'll rename the parameter to _weight in both methods and update every use inside them. The comparison (>= 45f), the early return and the indices all stay exactly as they are. The parameter name is local to each method, so positional callers elsewhere need no changes. Still, I'll search for any named-argument calls using in_g, which would break. There's no behavior to test beyond confirming that it still compiles.